The battery check's wait between samples can be changed from outside the class, although its own comment fixes the test at 30 samples 10 s apart, five minutes in all. The interval should be a fixed part of the test, like the sample count, so every run behaves the same.

Today the sampling loop waits on the shared cancellation token's WaitHandle with WaitOne(SampleInterval). SampleInterval is an internal static TimeSpan with an internal setter and a default of ten seconds. Samples, by contrast, is a private const. That leaves a mutable global in the middle of a test whose length the doc comment spells out, and any code with internal access can shorten or stretch it for every instance. I want the interval pinned the same way as the sample count, so I am making it a private const int of 10_000 milliseconds and passing that to the WaitOne(int) overload. A TimeSpan can't be a const, and a static readonly TimeSpan would keep an odd split next to the other constants.

The cancellation behaviour stays the same. A stop still signals the handle and ends the wait at once, and IsCancelationRequested is still checked right after the wait. Whatever assigned SampleInterval, probably a test, no longer compiles and still needs a look. A test of this loop now has to rely on cancellation rather than on a shortened interval.